The SelvaTor source has small cleanliness problems. Some using directives are never used, and a closing comment misspells the class name IrisBlackFilterFX. The XML doc param tags on Set and Toggle name "flags", but the parameter is "flag". Fix these so the doc comments match the code and compiler/IDE warnings go away. Behaviour should not change.

This file imports System.IO.Ports, and it is probably unused, since the flag and filter code here has nothing to do with serial ports. I still need to confirm that nothing in the file refers to a port type before I drop it. The end-of-class comment reads "IrisBlackFilersFX", which is a typo. Set(Flags flag, bool state) and Toggle(Flags flag, bool state) both carry param tags named "flags". The compiler flags that mismatch, and generated docs would show the wrong name. The fix is to rename the tags to match the parameter, not the other way round, because renaming the parameter could break named-argument callers.

A related file imports System.ComponentModel.Design, which is probably unused as well, so I will tidy it at the same time. Nothing at runtime changes. The only check needed is that both files still build cleanly with no new missing-type errors and that the doc-comment warnings are gone. A behavioural test would add nothing.